When an IN criterion receives a list that contains only null values, the SQL converter currently produces an empty clause. The query then applies no filter and returns every row. The IN case should instead match nothing. The NOT IN case should keep producing no filter.

Right now ConvertCriteria for CriteriaIn drops the nulls from Values. If nothing is left, it returns an empty ConversionSqlResult. That reads as "no condition," so the caller probably just leaves the clause out, and the filter disappears. For NOT IN this is correct, since excluding an empty set excludes nothing. For IN it is wrong: membership in an empty set should match no row, but the query comes back unfiltered. I'll keep the null-list case as it is, because that is the early return before the filtering step.

The fix is to branch on criteriaIn.IsIn. For IN I return a clause that is always false, "(1 = 0)", with an empty parameter list. For NOT IN I keep the empty result. Emitting "IN ()" is not an option because that is invalid SQL. I'll also update the summary comment. Tests should check three things: IN with only nulls yields "(1 = 0)" and no parameters, NOT IN with only nulls yields an empty result, and a null list still yields an empty result.